The generated protobuf read/write methods on WelbeVex, and the matching serializer code for types like RolledLoot, Mission and ObjectiveTriggerAreaContent, are cluttered with explicit `(object)` casts. They appear on arguments to NoteObject, StartSubItem, ThrowEnumException and list Add calls, and in the exact-type checks and null checks. None of them is needed for the code to compile, and they make these long, repetitive methods harder to read and review. Please remove the redundant casts everywhere in this serializer code. The wire output, merge behaviour and exceptions must stay exactly the same.

Each Write method starts by comparing `obj.GetType()` with the expected type through `(object)` casts on both sides. That is a reference comparison, and when it fails it calls TypeModel.ThrowUnexpectedSubtype. Each Read method creates the instance lazily inside every case when obj is null, and registers it with `ProtoReader.NoteObject((object) x, reader)`. Sub-messages go through `ProtoWriter.StartSubItem((object) value, writer)`. Enum values that are not named members reach `ProtoWriter.ThrowEnumException(writer, (object) value)`. Repeated fields gather their elements through `targetList.Add((object) item)`. In every one of these places the parameter is already `object`, so the cast only restates a conversion the compiler does implicitly.

The casts are pure noise. Removing them shortens lines that repeat many times per type and dozens of times across the file, and makes the real structure easier to see: the field header, the sub-item bracket and the merge into an existing value. I am keeping the rest exactly as it is. That covers the per-case lazy creation, the merge-into-existing logic, the extension-data default branch and the final null fallback. I could also fold the repeated "create if null and note" blocks into a helper, since the code clearly invites it. I am not doing that here, because it changes control flow and where NoteObject is called, and the point of this task is a change with zero behaviour impact.

The casts that need real thought are the ones on comparisons. `(object) a != (object) b` on two Type values is a strict reference check. Without the casts, `!=` binds to System.Type's operator overload. For runtime types that should still be an identity comparison, so the exact-subtype rejection should behave the same. I will confirm that assumption rather than rely on it. Likewise, removing `(object)` from `obj == null` in RolledLoot and `fieldValue != null` in Mission only matters if those classes, or LocationSet and LangKey, define their own equality operators. These are probably plain generated protocol classes, but I still need to check each one.

The other risk is overload resolution. The casts may have been there to force the `object` overload of a method that has others. I need to look at NoteObject, StartSubItem, ThrowEnumException and the Add method on the list type used for targetList and basicList2. If any of them has a generic or more specific overload, dropping the cast could silently change which method is called. For the enum arguments, boxing now happens implicitly, so the value passed to ThrowEnumException should be the same boxed enum.

The same cleanup has to be applied across all the other serializer files in this model, not just WelbeVex's assassin-skill section. Otherwise the code ends up inconsistent. I will leave the `(AssassinSkillTier_) null` and `(AssassinSlotCostsMapping.Entry) null` casts alone, because they are typed-null arguments and not object casts. I will also keep the `(int)` enum casts in the WriteInt32 calls, since those are real conversions.

Tests should pin down behaviour that must not move. Each type should serialize to identical bytes before and after the cleanup, including nested sub-messages and repeated tiers and entries. Writing a subclass instance must still throw through ThrowUnexpectedSubtype. An enum value cast from an integer that is not a named member must still make the write throw. Reading with a null obj must still produce an instance, even for an empty stream. Reading into an existing obj must still merge into it rather than replace it.